The startup migration retry in the server does not fire for the database we now run on. It only catches SQL Server errors, so a busy or locked SQLite file fails startup on the first attempt. Transient SQLite lock errors during migration should be retried with the same backoff.

In AfterStart, the migration step runs inside a Polly policy that handles only System.Data.SqlClient.SqlException. It waits and retries 6 times, 5 seconds apart, so there are up to 7 attempts and about 30 seconds of waiting. Other exceptions go straight to the caller. The project probably uses SQLite now, through the Microsoft.Data.Sqlite provider. A busy or locked database then raises SqliteException, which this handler never matches, so the retry never happens. I'll switch the handled type to Microsoft.Data.Sqlite.SqliteException and keep the retry count and delay. I'll also reword the comment so it says busy or locked databases are what gets retried.

This still retries every SqliteException, including permanent errors such as a schema error. Those will spend the full 30 seconds before failing. I could filter on the SQLite busy and locked error codes later if that becomes a problem. The project needs a reference to Microsoft.Data.Sqlite. If nothing else uses System.Data.SqlClient, that reference can probably be dropped, but I still need to check. A test should pin down two things: a SqliteException thrown during migration is retried until it succeeds, and an unrelated exception escapes immediately.